The terminal tables for the notifier-release node still give each terminal's Usage from `NationalInstruments.CommonModel.TerminalUsage`. The related queue, matrix-resize and refnum/session node definitions are moving to `NationalInstruments.Dfir.TerminalUsage` at the same time. This file needs to follow, so that every plugin node names its terminal usage through one enum and the project builds and reads consistently. Each terminal must keep its current role: Connection for the notifier input, Data for "force destroy", and Control for the error terminals, "notifier name" and "last notification". Names, directions and data types stay as they are.

Right now every `CommonPluginNodeTerminalInfo` in this table sets `Usage` from `global::NationalInstruments.CommonModel.TerminalUsage`. `Direction` on the same objects already comes from `global::NationalInstruments.Dfir.Direction`, so each entry pulls from two namespaces. The queue, matrix and session node tables are being switched to `global::NationalInstruments.Dfir.TerminalUsage`. If I leave this file alone, it will likely either stop compiling or stay the odd one out. Which of those happens depends on whether the CommonModel enum is kept, and I still need to check that.

The change is a qualifier swap on six entries. I keep the member names exactly as they are. "notifier" stays Connection, "force destroy" stays Data, and "error in", "notifier name", "last notification" and "error out" stay Control. I considered adding a using directive or an alias to shorten these, but every reference in the file is written fully qualified with `global::`. Keeping that style fits the rest of the table and avoids any ambiguity between the two `TerminalUsage` types. Names, directions, data types and the comments about adapting to the wired notifier's type stay untouched.

The one risk is member mapping. I am assuming the Dfir enum has Connection, Data and Control with the same meaning. The other node files use all three names under Dfir, which supports that. I will not reassign any roles here. For example, the queue node marks its outputs as Data while this node marks them as Control, and that difference predates this work. I also need to check that the `Usage` property on `CommonPluginNodeTerminalInfo` now accepts the Dfir type. Any code that reads `Usage` and compares it against CommonModel values, such as the terminal builders or serializers, needs a look too.

A test should build this node's terminal list and check three things: the terminal count, that each name maps to the expected Dfir usage, and that directions and data types are unchanged. That pins Connection on "notifier", Data on "force destroy", and Control on the remaining four.